When the event log has a second logon (7001) for a terminal-session ID that is still open, the parser throws and the whole run stops, so nothing gets reported. The parser should tolerate the missing logoff and keep going, and the sessions that do close properly should still be sent.

Right now ParseEventLog keeps open sessions in a dictionary keyed by TSId. On a 7001 event it builds a SessionRecord and calls sessions.Add(tsId, sessionRecord). If that TSId already has an open entry because its 7002 never showed up, Add throws an ArgumentException about the same key. That ends the parse, so one lost logoff event stops every later session from being reported.

The fix is to let the newer logon win by assigning with sessions[tsId] = sessionRecord. The earlier session has no logoff, so it cannot be closed reliably, and dropping it is more honest than making up an end time. I also update the comments so they no longer describe the throw. The test that expected "same key" on stderr needs to flip. It should feed two 7001 events and then a 7002 for the second one, expect an empty error, expect "sendsession: 1 records", and expect that record to be the second user's session from 09:00 to 10:00.